The load-arrow count limits (at least 2, at most 9 per run) and the number of divisions in the span lines (4) are literals buried inside the drawing code. They should be named, class-level values that are easy to find and tune, with no change to what gets drawn.

In LoadMark, a distributed-load run divides its length by sizes.Spacing, adds one, clamps the result to 2..9 and truncates it to get the arrow count. The span-line routine keeps a local const spanLines of 4 and draws five rungs from back to front. Both sets of numbers control the look of the marks, but they sit inline with no class-level name. Anyone tuning the density has to read the loops to find them. I'll replace the 2 and 9 in Math.Clamp with FewestArrows and MostArrows, and the local spanLines with a class-level SpanLines.

These must be class-level constants with the same values. I'll declare them if they don't exist yet. Keeping them const int matters for two reasons. Math.Clamp still takes the double overload, so the 100-long run at spacing 40 still gives 3 arrows, as the comment says. And (front - back) * i / SpanLines must stay a floating division, since back and front are probably doubles. Output should be identical. A test should pin the 3-arrow case, the clamping at both ends, and five evenly spaced rungs with the first at back and the last at front.